When the shop settings fail to load on the Settings screen, the fields stay empty and there is no message, yet the save button still works. A user can then save blank values over their real settings. A failed load should show why it failed and should keep saving blocked.

At the moment `LoadShopSettingsAsync` runs fire-and-forget from the constructor. Its catch block is empty, so any exception, such as an unauthorized response, is swallowed. The form keeps its empty fields and `SaveShopSettingsBtn` stays enabled, so clicking save would push empty values over the stored settings. I'll give the catch a real body. It will put the failure text into `ShopSettingsErrorText` through `ExtractMessage(ex.Message)`, make that text visible, and disable the save button. I could route the failure through the central `ErrorHandler` instead, but a popup for a background load feels heavy. An inline message next to a disabled save makes the cause clear. A null response still leaves the fields untouched, and the constructor comment needs updating to match.

The test extends the existing settings flow. After a successful reload, it clears the token with `SecureStorage.ClearToken()` and hosts a fresh `SettingsView`. It then waits until the error text is visible, asserts that it reads "غير مصرح", and asserts that the save button is disabled.